Listing connected FTDI devices can crash when a device reports no serial number or description, for example when its info is not filled in. The loop then never logs the remaining devices or updates the status window. Devices with missing fields should be listed without an error.

Inside the device loop, I store each entry's type in messageCaught and print its ID, location ID, serial number and description. Then I overwrite the console via conexionMainWindow.setMessage with the port status and that device's serial. SerialNumber and Description are probably already strings on the FTDI info node, so calling ToString() on them adds nothing. It also throws a NullReferenceException when either field is null. That aborts the loop before the status message is set. C# string concatenation treats a null operand as empty, so dropping the ToString() call gives the same text for non-null values and empty text for null ones, with no guard needed. I leave Type.ToString() and the ID and LocId formatting alone. Type is probably an enum value, which cannot be null.

To test this, give the loop a device entry whose SerialNumber and Description are null. Check that nothing throws, the divider still prints, and setMessage receives the status text with an empty serial at the end.